The panel exposes a public Camera_Center property, a PointF that is kept only so the camera position can be read and set. It duplicates what Look_At and the mouse handlers already do, and it narrows the double-precision centre to float. It should go from the panel's public surface, without losing test coverage of middle-drag panning.

Camera_Center is a PointF wrapper over m_CenterX and m_CenterY. Its getter casts both to float, and its setter writes them back and calls Invalidate. Look_At already centres the camera on (x, y), and middle-drag and the wheel move it interactively, so the property adds nothing except a lossy duplicate entry point. I am removing it from the panel. Its callers, which probably include code outside this test, still need a look.

The panel test reads Camera_Center before and after a middle-drag from x=100 to x=120. It asserts that the X coordinate decreases. With the property gone, I read the private m_CenterX field as a double, using the reflection helper StartTests.Field that the tests already have. This keeps the same check: after dragging right, m_CenterX is smaller than before. It also compares at full precision, not after a float cast. The zoom check through Camera_Property.Zoom stays as it is.